When a web scene is shared, its Gaussian splat layers are published as 3D tiles services, and only arcgis.com portals host those. Before publishing, the sharing flow needs a way to tell whether the active portal can take Gaussian splats. Without that check, sharing to any other portal fails.

The new web scene sharing shares each layer's item by its own kind. A Gaussian splat item gets its own parameters. The scene layer display filter now lists the Gaussian splat outputs, so they can end up in a web scene share. I need to learn before publishing whether the active portal can host them. The only cue I have is the portal's address. So I read the portal URI from ArcGISPortalManager's active portal and check whether its host ends with "arcgis.com", ignoring case.

A null active portal, or one with no URI, has to count as "cannot share". The ends-with test on the host also accepts any subdomain of arcgis.com. I'm putting this on the publisher as a public method so that the panes and validation can ask it. Those callers still need wiring, and that probably means disabling the splat items or warning about them. Tests should pin down the null case, the arcgis.com hosts, a host in different case, and an on-premises host.